Core character rules such as the level cap, the starting attribute value, the points granted per level-up, the class start bonus and the share of the next level's XP that resting tops up are written as bare numbers. The same cap of 50 appears in the character, the item generator and creature spawning. Tuning any of these means hunting down every copy, and one missed copy leaves the game inconsistent, for example save loading rejecting characters that leveling produced. Each of these rules should be defined once and used everywhere, and current gameplay values must not change.

Today the character code hard-codes its rules. `Rest` uses `XpToNext * 0.5`. `Attributes` starts from `AttributeSet.All(10)`. `IsMaxLevel` compares against 50. Each level-up adds 2 unspent attribute points and 1 skill point. The load validation checks `level > 50` and `level < 50` and expects `(level - 1) * 2` attribute points. The cap of 50 also appears in the item generator's level clamps and in creature spawning, and the class start bonus hard-codes 5 primary and 2 stamina. Nothing currently ties these copies together.

The risk is worst where two places must agree. The validation's expected point count only holds because level-up grants the same 2 points per level. If someone changes one and not the other, saves written by normal play stop loading. `IsMaxLevel` and the validation bound must also agree on the cap. I want one source for each value, so those pairs cannot drift apart.

I'm putting the values on `Rules` next to `XpToNext`, which the XP code already calls. That makes it the obvious home for progression numbers. I could load them from a data file or pass in a configurable rules object, but that would add plumbing and raise ordering questions for what is a pure refactor. Named constants are enough for now and keep the sim deterministic. The new `Rules` members are `LevelCap`, `BaseAttribute`, `RestedFraction`, `FreeAttributePointsPerLevel`, `SkillPointsPerLevel` and the class bonus pair. Each must equal the old literal exactly, so existing saves and balance don't change. The item generator, creature spawn clamp and `ClassDef.StartBonus` get the same treatment. While I'm at it I'll name the appearance height range and the "unique" rarity id too. Several comments still say "50" or "2 per level". They stay accurate for now, but I should probably reword them to point at the rule so they don't go stale.

Tests should pin the behavior rather than the names. A level-1 character's attributes should equal base plus race plus class start bonus. Level-up should grant exactly the points that validation expects, so a character leveled to N and saved loads back cleanly. `IsMaxLevel` should become true exactly at the cap, and loading above the cap should throw. `Rest` should top up to half of `XpToNext` without lowering a larger existing pool.